When the server-list download fails, the request object is cleaned up but nothing is told the download failed, so the caller waits forever. Separately, the APK self-update can fail or stop at once. This happens when the target folder is missing, or when stale completion, error or progress values from an earlier download are still set. Both failures should surface properly so the update flow can go on or retry.

In the server-list path, the failure branch disposes the WWW object `w` and sets it to null, but it never reports a result. Whatever waits on `DownloadServerListResult` never hears about the failure. I'll call `DownloadServerListResult(ENDownServerListType.enDownServerListFail)` right after the cleanup, so callers get the same kind of notification they would on other outcomes. The call comes after nulling `w`, so any handler that reacts sees a clean state.

`DownloadApk` builds a path under `persistentDataPath/SelfUpdateFile/`, calls `DownloadFile`, then loops while `m_isWebClientDownloadCompelete` is false. Nothing creates the `SelfUpdateFile` folder, so the first write probably fails. The completion flag, `m_webClientDownloadError` and `m_webClientProgressPercentage` also keep their values from any earlier run. On a second attempt the loop could end at once, or report an old error. I'll create the directory with `Directory.CreateDirectory`, which does nothing if it already exists. I'll reset all three fields before `DownloadFile` starts, rather than in the WebClient callbacks, so the reset cannot race the new download. A test should check that a second `DownloadApk` call really waits for its own download. It should also check that a failed server-list fetch produces the fail result.